A steel beam can't carry named values that a structure group, such as a stair, gives it for the group's analysis model. A stair needs to mark its members this way, for example as not drawn in that model, so the group can control how they are analysed.

Today the steel beam class carries its section, material and, when copied from another steel beam, its section selector and sheeting through SetCopyProperty. It has nowhere to keep a value that a group sets for analysis. The stair work now builds a FiniteElementData with members, nodes, rigid links and loads, and members gain GetBuckles. That model needs per-beam flags from the group, and a dedicated field for each flag would keep growing. So I am giving the beam a read-only, initialised AdditionalInformations list. Each entry holds a name, a value, the value's Type and the owning group, and an Add overload takes those four directly.

The copy constructor does not carry these entries over. Probably that is right, since they belong to the group that set them, but it still needs a look. A test should check that a new beam starts with an empty list and that Add stores all four fields.